Multi-line text objects are missing from DXF exports. Drawings that contain them lose those annotations when they are saved to DXF, even though text, ellipses, multilines and hatches now get written. Multi-line text should be written as a proper MTEXT entity. It needs to keep its position, height, content, style and the plane and direction it reads in. Long strings must come through complete, so other CAD programs show the notes the way they appear here.

The multi-line text class does not override WriteDxf yet, so nothing specific to MTEXT gets written for it. I'll follow the pattern the single-line text export uses. It writes the head through WriteDxfHead with the "MTEXT" name and then the AcDbMText subclass marker. The insertion point comes from vertexList[0] as the top-left corner under group 10, followed by Height under 40 and a reference width of 0 under 41. I set attachment 71 to 1 (top left) and drawing direction 72 to 1. The normal is FrameAxis(kEIFujQ3O, 2) under 210, and the reading direction is FrameAxis(kEIFujQ3O, 0) under 11. Unlike TEXT, MTEXT takes an x-direction vector in world coordinates, so I skip the OCS conversion and the angle. The style name goes under group 7 only when FontType is set.

The edge case that matters is length. Text longer than 250 characters has to be split into 250-character chunks under group 3, with the remainder under group 1. A null Text should be written as an empty string. A test should pin down three cases: exactly 250 characters stays as a single group 1; 251 characters gives one group 3 plus a one-character group 1; a tilted frame writes matching 210 and 11 vectors. I'll also need to check whether this class needs a binary read/write the way the other classes got one.